Wrapping a parameter tree in which the mod_tmc12_hdr_aec_data child is missing can go wrong during construction, and the same applies to the sibling data arrays in the other modules. Such a tree should load cleanly and end up with an empty list, because these arrays are optional.

The constructor builds a fresh mod_tmc12_hdr_aec_dataList. It then always assigns mod_tmc12_hdr_aec_dataCount, using 0 when m_parameter.Find("mod_tmc12_hdr_aec_data") returns null. That assignment runs the Count setter even when the node is absent. The setter probably resizes by going through that same child node, which the tf module's comment hints at ("resizing later still requires that child to exist"). If so, assigning 0 to a missing node dereferences null instead of doing nothing.

I will guard the assignment so it runs only when Find returns a node. When the node is absent, the newly created list is already empty, so skipping the setter gives the intended result. I could make the setter tolerate a missing node instead, but changing only the constructor call leaves real resizing unchanged. The same guard goes on every sibling wrapper that uses this pattern, including asf, anr, cv, gtm, tf, cc, lsc, pedestal and sce. A test should cover two cases. With the child absent, construction should not throw and the list should be empty. With the child present, there should be one wrapper per existing child.